Several UI tests simulate a mouse click by copying the same block of code. That block sends the left-button down and up window messages through reflection on Control.WndProc and packs the coordinates by hand. Each copy can drift: one forgets Application.DoEvents, another hard-codes a packed lParam. The tests should share one clear way to click at a point of a control, so the click behaves the same everywhere.

In this test the journal grid gets a click just below its last row, which probably lands on the add-row area. The code loops over messages 0x201 and 0x202 and calls Control.WndProc through reflection on grid.InnerView. It builds lParam inline as (y << 16) | x, with y at last.Bottom + last.Height / 2 and x at last.Left + 100. The same pattern appears in SalesOrderJobTests.Click and in other tests. One of those passes a literal 0x50005, and here no DoEvents runs after the click.

I'm pulling the message loop into SalesOrderJobTests as an internal static ClickAt(Control, x, y). It takes plain x and y, packs lParam itself and then pumps Application.DoEvents. Click already has the cell rectangle, so it can call ClickAt too. Each caller then just passes its point: this grid, the view in the work-order test and the text box at 5,5. It only gains an extra DoEvents before the next Click, which pumps again anyway, so the behaviour should match. The existing assertions after each click stay as they are and cover it.